Exporting the outsource send grid to Excel crashes the form if the preview file can't be written or opened. For example, the previous export may still be open in Excel, or the folder may be missing or read-only. Users should get a readable message and be able to keep working.

The export handler writes gridView1 to a fixed path, preview\OutsourceProduceSend.xls under Application.StartupPath. It overwrites the file on every export and then calls Process.Start on it. Neither call is guarded. If the user still has the last export open in Excel, the overwrite probably fails with an IOException. A missing preview folder would likely fail in a similar way, and a protected install directory raises UnauthorizedAccessException. Either exception escapes the click handler and ends up as an unhandled error.

I'm wrapping both calls in one try block and showing ex.Message in a MessageBox. I catch IOException and UnauthorizedAccessException only, not Exception, so unrelated bugs still surface. The same pattern goes into the ArrangeSendList, ArrangeSendReceive and SendDyeDailyPlanSheet exports, so all four exports behave the same way. One open question remains: what Process.Start throws when no program is associated with .xls. That case probably isn't covered by these two catches and still needs a look. A test should hold the .xls file locked and check that the handler shows a message instead of throwing.